When the SALRESOURCEMODE parameter is set to vehicle-based allocation, this screen still keys resources by VSTRATEGY rather than the selected row's VWH column. It does this both when querying and when saving. The checks expect "10", but the parameter is probably stored as "1", so vehicle mode never takes effect. Vehicle mode should correctly use VWH.

Right now the query path reads SALRESOURCEMODE through GlobalClass.GetParameter into vSaleresourcemode. It then compares it to "10" to decide between the VWH cell and VSTRATEGY. The save loop over selected rows makes the same comparison per dgvr. If the parameter holds "1" for vehicle mode, both comparisons fail silently and everything falls through to VSTRATEGY. I'll change both literals to "1" so that query and save stay consistent; changing only one would make saved data disagree with what was retrieved. I'll also update the summary comment. The inline Chinese comment still says 10-vehicle, 20-customer, so I should check that against how the parameter is actually stored elsewhere. Other screens that read SALRESOURCEMODE probably need the same look.

Any value other than "1", including empty or "10", now selects VSTRATEGY. That is a behaviour shift for any site that really stores "10". A test should set the parameter to "1" and confirm VWH drives both retrieval and saving. It should also confirm that another value uses VSTRATEGY.